The engine tests still read the active scene through Application.loadedLevel and Application.loadedLevelName. That breaks the scene-transition checks in the app test and the game test when these APIs aren't there or don't return anything useful. The tests should confirm which scene is loaded from things actually present in that scene, so the fade and transition behaviour is still checked.

The app test loads "Boot" and then stores the value of Application.loadedLevel as the index to fade back to. Later it checks that Application.loadedLevelName equals "Boot" mid-fade, "Empty" after the fade, and "Boot" again on the way back. Those results come from a scene-tracking API that I can no longer depend on. The boot index therefore has to be a fixed number. Boot is registered after Landing, Terrain and Game, so its index is 3. The comment should say that this number depends on registration order, so anyone who reorders the registered scenes knows to update it.

To tell which scene is loaded, I'll look up an object unique to it. Boot contains an "AppStart" object, so I check for it with GameObject.Find. While the fade is still partway, it should be non-null. After the switch to the scene that has only a camera, it should be null. After fading back to index 3, it should be non-null again. The game test follows the same idea: a live GameScene.Singleton means Game is loaded, and a "Duel" object means Landing is loaded. A lookup by object can't catch a wrong scene that happens to contain a matching object, so I'll rely on these markers being unique to their scenes. That needs a check.